Explosion forces queued for an entity should all reach its force buffer, in the order they were queued. This must hold whether the entity is flushed once or several times in a frame. Today the first flush and later flushes record forces in different ways, so the outcome is hard to trust.

Today, when the flush loop over mPendingForces first sees an entity in a frame, mForceBufferedEntities.Add succeeds. The loop then calls commandBuffer.AddBuffer and writes that flush's forces straight into the returned DynamicBuffer. On any later flush for the same entity, it uses commandBuffer.AppendToBuffer instead. So one entity's forces reach the buffer through two paths: writes into the handle returned by AddBuffer, and appends recorded as separate commands. This probably depends on that handle still holding its contents at playback, and on the two kinds of write coming out in the right order. I would rather not rely on either.

My plan is that the first flush only creates the empty buffer, and every flush, the first included, appends each pending force with AppendToBuffer. Appends recorded after the AddBuffer should play back onto it in recorded order. The part-group code does the same mixed add-then-append, so it gets the same fix. When mForceBufferedEntities is reset still needs a look. A test should flush one entity twice in a frame, and once with several forces, and check that the buffer holds every force in order.